Equipped rings are encoded by adding 10000 per slot number plus one to the ring value. That 10000 is written out by hand in the ring balancing class and in the make-ring, upgrade-ring and ring-icon screens. If the offset ever changes, every copy must be found and edited, and one missed copy breaks slot lookup, grade or equip display. The offset should live in one shared definition that all these places read.

Right now DEF_Balancing_Ring uses the literal 10000 in several places. The two slot lookups treat a ring as being in slot nSlot when its value is at least 10000 and its value divided by 10000 equals nSlot + 1. getGrade takes the value modulo 10000 and divides by 1000. getFocus divides by 10000 and subtracts one. Elsewhere, page_upgrade_ring adds and subtracts 10000*(nIndex+1) on equip and take-off and checks nRing >= 10000 to choose which button to show. page_make_ring repeats the grade formula inline, and scroll_icon_hava_ring compares against 10000 to show the equip mark. All of these copies have to agree or the encoding stops working.

I'll refer to a public constant, FocusValue, on DEF_Balancing_Ring, next to the code that owns the encoding, so the other screens can read it as DEF_Balancing_Ring.FocusValue. Values stay the same, so saved ring lists decode as before. The 1000 divisor in the grade formula belongs to a different field, so I'm leaving it alone. The comments that still say 10000 stay correct for now. A test should check that encoding a ring in slot 0 and slot 2 and then reading it back with the slot lookup, getFocus and getGrade gives the same results as the current behaviour.